When a UI test drives a grid form through xdotool, the pointer is left wherever the command put it, possibly over a cell. Later events or hover effects can then disturb the test. Each simulated user action should leave the pointer parked off the cells, so that grid tests stay repeatable.

Today `Do` moves the pointer to a point 5 pixels in from the bottom-right of the form's client area, so keys reach the form. It runs the caller's xdotool command in the same invocation and then pumps events with `Application.DoEvents` in a loop. If the command moves or clicks the mouse somewhere else, for example onto a cell, the pointer stays there. While events are pumped, and in later steps of the test, the grid can react to a pointer over a cell. The new text-box and check-box column tests probably make this matter more.

My fix is to build the corner `mousemove` once and run it again as a second xdotool call after the command, before the event loop. The form then handles the command's input with the pointer already back in the corner. I keep it as a separate call rather than appending it to the command string, so the return move happens only after the command has finished. A test should show that a command which clicks a cell leaves the pointer in the corner.